The generated update methods across the VE data classes each keep a boolean that decides whether a column assignment gets "SET" or a comma. The same variable has a different name in each class: mrField, firstColumn, needUpdate, set, comma, isFirst, firstArg, setFlag. Several of these names say the opposite of what the flag means. isFirst, for example, is true once a column has been written. That makes the SQL-building code hard to read and review. The flag should have one name everywhere that says what it tracks. The behaviour and the generated SQL must stay exactly as they are.

In this update method a local flag, mrField, starts false. Before each of NUMERIC_VALUE, ALPHA_VALUE and DATE_VALUE is appended, the flag is checked: if it is false the assignment is prefixed with "SET", otherwise with ",". Each column is only written when it is in _TableObjectSchema.Fields and not in DNUFields, and writing it sets the flag to true. The logic is correct. The trouble is the name. mrField is opaque, and the sibling classes use their own names for the same flag. Some of those names, like isFirst and firstArg, read backwards against their values, so every reader has to re-derive the meaning.

I am renaming the flag to columnWritten in every generated update method. That name matches what the flag records: that at least one SET assignment has already been emitted. I am keeping the boolean flag rather than building a list of assignments and joining it with commas, or counting columns. Doing that would change the shape of every generated method and risk changing the order of the parameters, which must match the placeholder order in the SQL text. A pure rename avoids all of that. The odd self-assignments in some files, such as "columnWritten = columnWritten = false", are harmless, so I only rename them. Comments that mention the old names also need updating, as in the LABOR_TICKET_BREAK and EXCEPTION classes.

There are edge cases. If every column is excluded, no SET is written at all, and that stays as it is. The ternaries in the other classes test the flag in the opposite order to this one (flag ? "," : "SET"), so I must keep each condition's polarity when renaming. A test should assert that the exact SQL text and parameter order for one, two and three writable columns, and for none, are unchanged.